In 偶得佳句 (telrevan), finishing the last level, 第200关, should pay the coin reward and show the "200关全部完成" notice only the first time. Replaying that level should pay nothing and show no notice, the same as any other level already cleared. Otherwise the final level can be farmed for coins. The level-select screen must still stop at level 200.

Whether a clear counts as the first one probably depends on comparing the played level with telrevanEnableNum. At the final level that counter has nowhere to advance, so it probably stays at 200 and every replay of level 200 looks like a first clear. Each replay then pays coins again and repeats the all-done message. The 看图猜诗 side now expects ktcsEnableNum to reach 124 after clearing level 123. I plan to treat telrevan the same way: let the counter go one past the level count rather than keep a separate "last level done" flag, so one rule decides first-clear for every level. The catch is that whatever reads the counter to build the level panel or pick the next level must clamp it. Otherwise a level201 button or a jump to a nonexistent level would appear. Those readers still need a look.

The test sets telrevanEnableNum to 200 and sets bool_market so the rating prompt cannot get in the way. It clears level 200 and checks the message text and "获得金币：5". Tapping next must stay on 第200关. Clearing that level again must show "获得金币：0", no messageBox, and a money total of 55. Finally, reopening the menu must show level200 but not level201.